Across the review BLL and the DAL adaption and entity code, many methods store their final value in a local variable such as mkExam, mkCandidateResult, rtn or entity and return it on the very next line. The variable is never read anywhere else. This adds noise to short methods and makes readers scan for a use that does not exist. I want these methods to return the expression directly. Behaviour, arguments and the comments explaining argument order and flag choices should stay exactly as they are. The point is only to make the methods easier to read.

In this BLL class, several small methods follow one shape. LoadMKExamByTRExamSID, LoadMKTestingByTRTestingSID, LoadMKAssessmentByTRAssessmentSID, LoadMKCandidateByTRCandidateSID and LoadMKCandidateByTRCandidateSIDs each call a service, put the result in a typed local and return that local. The result-building methods do the same with a freshly constructed NCREMKCandidateResult, with the output of DoEvalMarkCandidate, or with NCREMKCandidateResultSimple.MakeFromFull. Some of them also leave a blank line before the return. No local is read a second time, passed on or checked, so each one is pure indirection.

The fix is to return the expression in place of the local. I choose this over keeping the locals as debugging hooks because nothing in these methods asserts on them before returning. Where the code does check a value, as with Debug.Assert on mkCandidate or on mkCandidateResult, the check applies to an earlier variable that is still used later. Those variables and asserts stay untouched. Only the final "assign, then return" pair collapses.

The main risk is changing an argument by accident while rewriting the line. I need to keep each call exactly as it is. The MakeFromFull flags are true, false, false on the read path, true, true, false after saving, and true, true, true on the generate-only path. The surrounding comments describe those differences, so they must stay next to the return and keep matching it. LoadMKTestingByTRTestingSID and LoadMKAssessmentByTRAssessmentSID still pass null as the second argument and ignore their mkExam and mkTesting parameters. LoadMKCandidateByTRCandidateSID still uses mkTesting.GetTRTestingSID(). LoadMKCandidateByTRCandidateSIDs still uses mkTesting.SID. I am not changing any of those choices here. The comment saying that a result object is always constructed remains true, because the return still builds a new NCREMKCandidateResult.

C# evaluates the expression the same way whether it is stored first or returned directly, so there are no edge cases around ordering or nulls. A null from a service simply passes through, as it did before. Nothing widens or narrows the return type, because each local's declared type already matched the method's return type.

The same cleanup applies to the sibling files. GetMKAssessmentsBySID and GetMKCandidateBySID in the BLL hold a var rtn. The DAL adaption methods build WELSAVIO_CBT_TESTING, WELSAVIO_CBT_TESTING_OPEN and WELSAVIO_CBT_TESTING_PUBLISH_LOG_ENTRY. The entity factory builds WELSAVIO_CBT_TESTING_PAPER. In each of these the constructor argument order must survive exactly, since the comment on WELSAVIO_CBT_TESTING warns that swapping the string arguments would still compile. Other files probably have the same pattern, and I should sweep for them with the same care.

Existing tests should keep passing with no change. To pin down behaviour, a test should check that the simple-result builders still produce shapes matching their flag sets, with read, save and generate paths each giving their distinct results. Tests of the DAL adaption should round-trip a testing, testing-open and publish-log entry and confirm that every field lands in the right column. That would catch any argument reordered during the rewrite.